During a download, when a hang is allowed, the point's phone flag is changed only on the in-memory object and is never persisted. The new flag value (3 in one branch, 2 in the other) needs to be saved so the point's state is correct after the call returns.

In both download branches, when DLOrLook is "1" and IS_Enable ends up "0", the code sets _SA.IC_PHONE_GL to 3 in one place and 2 in the other. Nothing writes _SA back afterward. The existing comment says as much: the flag changes only on the loaded object and the save call is not made. So the database keeps the old flag, and any later read of the point does not reflect the hang.

The fix is to persist _SA right after the assignment in each branch, using the same service accessor pattern, SC<SA_IS_PO_Service>.I.Update(_SA, true). I still need to check what the true argument means. Saving inside the condition keeps writes limited to the download-with-disabled case, so looks and enabled points do no extra work. I'll also correct the comment so it no longer says the save is skipped. A test should pin down that a download with IS_Enable "0" leaves the stored IC_PHONE_GL at 3 or 2 for the matching branch, and that a look (DLOrLook other than "1") leaves it unchanged.